The anchor property editor in the designer leaks resources. Each time someone opens the anchor drop-down, the picker control is created and never cleaned up, and its sample timer keeps running. Repeated edits pile up undisposed controls and live timers in the designer process. They should be released once editing ends.

Right now EditValue creates the picker control, called message, and hands it to editorService.DropDownControl. After the drop-down closes it returns message.CurrentAnchor straight away and never disposes the control. The control class itself has a sampleTimer. Its OnResize override calls LayoutControls, but the class does not override Dispose, so nothing stops that timer. Every edit therefore leaves behind a control with a timer that is probably still ticking and still holds a reference to it. I can't just wrap the return in a dispose call, because CurrentAnchor has to be read before the control is disposed. So I store the value in a local AnchorStyles first, then dispose, then return it.

On the control, I override Dispose(bool). When disposing is true and sampleTimer is not null, it stops and disposes the timer. Then it calls base.Dispose, so the child controls still get cleaned up. The null check covers construction failing before the timer is assigned. It would be worth a quick look at whether sampleTimer is also registered in a components container, because that would mean it gets disposed twice. Disposing a timer twice is harmless, though. A test should confirm that EditValue still returns the chosen anchor, and that the picker is disposed with its timer stopped once the call returns.